The customer-data view of a project shows its labels only in English, whatever language the user has chosen. This covers the lookup column headers, the "Customer" and "Invoice check" group captions, and the "Customer", "Org. no." and "Invoice address" field labels, which are written into the designer code as literal strings. Users working in another language see a mix of translated and untranslated text on this screen. These captions should come from the module's localized resources, as other views in the module are being made to do, so the screen follows the user's language.

Right now ProjectCustomerDataView's InitializeComponent assigns fixed English strings in several places. The four lookups (lookUpCustomer, lookUpPerson, lookUpInvoiceCheckCustomer, lookUpInvoiceCheckPerson) each get a LookUpColumnInfo with the header "Name". The groups groupCustomer and groupInvoiceCheck are captioned "Customer" and "Invoice check". The layout items itemCustomer, itemInvoiceCheckCustomer, itemOrgNr, itemInvoiceAddress and itemInvoiceCheckAddress use "Customer", "Org. no." and "Invoice address". These literals are compiled in, so a change of culture cannot reach them.

The fix is to read each caption from Misazo.MeldeVan.Module.Properties.Resources. The generated accessors look up the string for the current UI culture when called, and InitializeComponent runs when the view is built, so the text follows whatever culture is active at that point. I use the fully qualified name because designer files often carry few usings. Sibling views such as ExpAutoSearchView already use the same qualified form. It also sidesteps any ambiguity with a local Properties namespace.

I could have set the captions in the constructor after InitializeComponent, or used the designer's Localizable property with per-culture .resx files for each form. The other views in this module are moving to shared resource entries in place of per-form localization. Keeping one pattern means a term like "Customer" is translated once and reused. Localizable forms would scatter the same words across many form-specific resource files.

Only the display captions change. The first argument of each LookUpColumnInfo, "Name" or "FullName", is a field name bound to the data source and must stay as it is. DisplayMember and the Name properties of the controls are identifiers too and must not be touched. The customer and invoice-check lookups share the Name entry, and the three customer-related items share the Customer entry. The Resources class needs entries named Name, Customer, OrgNo, InvoiceAddress and InvoiceCheck. Name and Customer are probably being added or already exist, since other views use them. OrgNo, InvoiceAddress and InvoiceCheck still need a look, and translated values should go into the culture-specific resource files.

There is a risk with designer files: if someone opens the form in the Visual Studio designer and saves it, the property may be written back as a literal. That needs a check after the change. itemPerson and itemInvoiceCheckPerson also have captions I am not touching here. Their current text still needs a look to see whether it is a hard-coded literal that should be localized the same way. Translated strings may also be longer than the English ones. The label TextSize is fixed at 90 wide, so longer text may be clipped, and that is worth checking visually.

A test should set CurrentUICulture to a non-English culture, construct the view, and assert that groupCustomer.Text, itemOrgNr.Text and the lookup column captions equal the Resources values for that culture. It should also assert that the column FieldName values are still "Name" and "FullName". A simpler check under the invariant culture would confirm the English text is unchanged, which guards against a misspelled or missing resource key.